Two things go wrong in the app's saved data. When the remembered login name is saved over a longer earlier one, leftover characters from the old name stay in login.ini, so the wrong user may be read back. Log timestamps use a 12-hour clock with no AM/PM, so afternoon and early-morning entries look the same. Both should be exact.

Saving the last user creates login.ini empty if it is missing, then opens it with FileMode.Open and FileAccess.Write and writes one "lastuser=<name>" line. Open keeps the existing bytes and writes from the start, so a shorter name only overwrites the front of the old content and the tail of the previous line stays behind. I want FileMode.Truncate, which empties the file on open. Truncate throws if the file does not exist, so the create-if-missing step must stay and its comment should name Truncate. FileMode.Create would also work and would make that step unneeded, but Truncate is the smaller change and matches what the comment already describes. A test should save a long name, then a short one, and check that the file holds only the short line.

The log writer formats the time with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour with no marker, so 13:05 and 01:05 both come out as 01:05. Switching to "HH" gives the 24-hour hour. The comment needs rewording to match. A test should check that a 13:05 time formats as 13:05.